Saving a card customer fails validation whenever TokenID is empty, even if the client supplies a PaymentMethodId instead. Customers who send only a payment method ID should pass validation. A customer with neither value should still be rejected with the "Required" message.

Today Customer marks TokenID with [Required(ErrorMessage = "Required")], so model validation rejects any form that lacks a token. Yet the doc comment says TokenID or PaymentMethodId carries the card, and raw card numbers are rejected on save. A client that only sends a PaymentMethodId is therefore turned away for no good reason. A single-property attribute can't express "at least one of two", and adding [Required] to PaymentMethodId as well would make things worse. So I'll drop the attribute and have Customer implement IValidatableObject. Its Validate method yields one "Required" result when both values are null or whitespace, and it names both TokenID and PaymentMethodId as member names so the error appears next to either field.

One thing to note: the whitespace check is no stricter than before, since [Required] by default rejects empty strings and also treats whitespace-only strings as missing. Behaviour should stay about the same there. Validate runs only after the attribute checks pass, so a form with other missing required fields probably won't show this error until those are fixed. Tests should cover four cases: token only passes, payment method only passes, both empty or whitespace fails with "Required" on both members, and both present passes.